Values with a single quote come back wrong after being saved to the local settings store. A known server URL containing ' is stored with the quote doubled, and a default setting such as O'Neil ends up as O''''Neil. Separately, when several default servers are supplied to SetDefaultSettings, only the last one is kept. Text should be stored exactly as given, apart from null becoming an empty string. Every non-null default server should be saved. Both bugs corrupt user-visible configuration and make installs with multiple default servers lose entries.

CheckForDbNull turns null into an empty string and then replaces every ' with ''. That is the escaping you would do for a value pasted into SQL text. But every caller binds the result through command.Parameters.AddWithValue, so SQL CE stores the doubled quotes literally. In SetDefaultSettings the value for @value goes through CheckForDbNull twice, which turns one quote into four. The fix is to have CheckForDbNull return the value unchanged after the null check. I'd rather do that than strip the escaping at each call site, because the escaping is wrong for every caller. The nested double call in SetDefaultSettings then only maps null to empty, so it can stay, and I'll reword its comment and the one in the known-servers loop. Rows that already hold doubled quotes stay as they are. Whether they need cleaning up is a separate question.

The server problem is in the loop in SetDefaultSettings. For each non-null ServerConfig it opens a connection, runs DeleteServersQuery, then runs InsertServerQuery. So each iteration wipes what the one before it inserted. The intent is clearly to replace the whole server list with the defaults. I'll keep a flag so the delete runs only on the first non-null config. Moving the delete out of the loop would also work, but it needs its own connection, and it would change behaviour when every entry is null. The flag keeps the current per-iteration connection structure.

There are edge cases. If defaultServers is empty or holds only nulls, the delete never runs and the existing servers stay. That matches what happens now. Null entries before the first real one are skipped and don't use up the flag, because the check sits after the continue.

Tests should cover three things. Storing a known server URL and a default setting that contain ' should read back with exactly one quote. A null setting value should read back as an empty string. Calling SetDefaultSettings with two or more servers, with a null among them, should persist every non-null server.